Removing a filter's named ranges currently works only when an Excel application object can be obtained. If no app is available, the ranges are silently left behind. Deleting them should go through the same named-range service the rest of the add-in uses, scoped to the filter's workbook. There should also be a way to look up a filter by the template field its first field refers to.

Right now the collection's RemoveFilter finds the first filter with the id and removes it. When removeNamedRange is true, it calls args.App.AsExcelApp() and, if that is non-null, SafeDeleteNamedRange with the name, value and controlled range names. That ties deletion to the Excel application object. With a null app the ranges are skipped without a trace, and deletion never goes through the name-ranges manager. So I'm passing an INameRangesManager into RemoveFilter and calling its new DeleteNameRanges with args.Document.AsWorkbook() and the three names. That scopes deletion to the document's workbook. Taking the manager as a parameter, rather than adding another helper on the app extension, keeps the model testable and consistent with AddOrUpdateNamedValue on the same interface. The widget-level RemoveFilter has to take the manager and forward it, and its callers probably need updating too.

Edge cases: the manager is now required, so any caller that passes null will throw when removal is requested. AsWorkbook on a non-Excel document probably yields null, and the manager should tolerate that, which still needs a look. I'm also adding FindByFirstTemplateId, which null-guards Filter and Fields and matches on the first field's Id. Tests should check that the manager receives exactly the three names only when removeNamedRange is true, and that lookup returns null for filters with no fields.